The receive-ball state is hard to read and easy to break. Tutorial steps, achievements and drag-timing results are checked with bare numbers such as 3, 1, 2, 0 and 6, and a few locals have cryptic names such as `g` and `beforeN`. Nobody can tell which tutorial a check refers to without tracing the save code. I want this class to read in terms of the named tutorial, achievement and timing values the project already has, with clear local names. Gameplay, tutorial progression and achievement counting must behave exactly as they do now.

Right now the `ReceiveBall` constructor reads the player's gender into `g` and picks the click data from it. It sets a float `beforeN` to 1.2, or 1.3 for `Player.FEMALE`, and passes it as the last argument to `init`. Going by how it is used, that value is an animation speed, so the name says nothing. I'll rename it `aniSpeed` and rename `g` to `gender`. Both are local renames only. `init` still gets the same value in the same position.

The tutorial checks are the real problem. `checkClickBegin` tests `PlayingData.getTeachState(3) == 0` and then calls `tipToChoose.show(3)`. The success branch later saves states 3 and 1. Three separate places test `getTeachState(2) == 0` with `levelNumber == 0` to force an easy first-level flow: the spike-target velocity, the early `return false` for the non-red team, and the AI's 100-or-0 return. The drag result is compared against 2, and the achievement call passes 6. I want these to read as names. `PlayingData` probably already has a `teachKey` enum with `receiveTeach` and `digTeach`, an `achievementKey` enum with `defenceMaster`, a `NO_TEACH` value and a `TEACH_STATE_SPIKE` constant. The drag-hint result in the base class probably has `PERFECT_TIMING`. No other file is part of this work, so all of these have to exist already. Before relying on each one I'll confirm its numeric value: `receiveTeach` should be 3, `digTeach` 1, `TEACH_STATE_SPIKE` 2, `NO_TEACH` 0, `PERFECT_TIMING` 2 and `defenceMaster` 6. If any value differs, the behaviour changes without anyone noticing.

I'll use the existing names and not add new constants local to this class. Local copies would drift from `PlayingData`'s own keys, and the save code is what decides what each index means. The enums need an `(int)` cast because `getTeachState`, `saveTeachState`, `show` and `setAchievementCount` take ints. That is a little noisy, but it's still much clearer than a bare 3. The spike checks use `TEACH_STATE_SPIKE` and not an enum member, because that is the constant I expect to exist for that tutorial. I'll check whether `teachKey` also has a spike entry and whether the two agree.

`checkClickBegin` also has an unused local, `Player player = getPlayer();`, which the body never reads because it calls `getPlayer()` directly. I'll remove it. In the AI branch there is still a `getTeachState(...) == 1` comparison that means "spike tutorial completed" or similar. I'll replace only the key there. The state value stays a literal 1 unless I find a matching named value in `PlayingData`, because I don't want to guess what it means. The `Debug.LogError` calls and their strings stay as they are.

Edge cases are all about equality. The easy-mode gating only applies on `levelNumber == 0`, and that condition is not touched. The order of the two `saveTeachState` calls stays the same, with receive first and then dig. The `PERFECT_TIMING` comparison must still route to the same `beforeNet` branch.

There is nothing observable to add, so a test should confirm nothing changed. It should assert the enum and constant values listed above. A fresh profile on level 0 should still show the receive tip on the first controlled receive, save both the receive and dig states on success, and keep the forced easy spike flow until the spike tutorial is done. The defence-master achievement count should still go up on a perfect-timing receive.